When a caller stops iterating the string collection early, for example with a break or an exception inside a foreach, the underlying COM string enumerator is never released. It should be released however iteration ends, so that abandoned loops do not leave COM references behind.

GetEnumerator is an iterator method. It takes an INMCFStringEnumerator from stringList, yields each GetCurrent() while MoveNext() returns true, and only afterwards calls Marshal.ReleaseComObject when the object is a COM object. That release code runs only if the caller drains the sequence to the end. If a foreach breaks out, the caller's code throws, or MoveNext/GetCurrent throws, the generated enumerator is disposed or abandoned, and the code after the loop never runs. The COM reference then lingers until finalization.

Wrapping the loop in try/finally and moving the release into the finally block fixes this. The compiler runs an iterator's finally block when the enumerator is disposed, and foreach always disposes it. I keep the IsComObject guard so a managed implementation still works. An explicit IDisposable wrapper would also work but is heavier for no gain. Other collection wrappers with the same pattern probably need the same change. A test should break out of a foreach early and check that the enumerator was released.